Several web methods of the issue (wydawka) service misbehave. Adding an order line through Dodaj_Pozycje_naz_skrot or zam_Dodaj_Pozycje_naz_skrot2 answers "ok" even when the header or the line fails, for example for an unknown product. Wypisz_Produkty_szczegoly and Wypisz_Zam_Kontrahenci_szczegoly answer without a valid session token. The zamid filter is spliced into SQL text. The product-kind filter, and the assortment-group filter for devices with a Grupaaso set, do not work: courses, days and routes come back wrong for such devices. The client needs real error texts, "Błąd" for bad tokens, and correct filtered lists.

In Dodaj_Pozycje_naz_skrot I call zmm.Dodaj_DOK_konh_naz_skrot, pass its result straight to zmr.varlong, then call wew_Dodaj_Pozycje_naz_skrot and throw its return value away before answering "ok". zam_Dodaj_Pozycje_naz_skrot2 does the same with the line call. So a failed header or a product code that does not exist still looks like success to the device. Both helpers already return a description containing "błąd" on failure. I will check the lowercased result for "błąd" and return that text unchanged. The header check has to come before varlong, so the error text is never handled as an id. A test should add a line for a missing product such as "BRAK" through both methods and expect an answer containing "błąd".

Wypisz_Produkty_szczegoly and Wypisz_Zam_Kontrahenci_szczegoly skip the session check that other methods do. I will open each try block with pb1.IsTokenOkIU, passing the method name, and return "Błąd" when it fails. That matches what the existing tests expect from Dodaj_Pozycje_naz_skrot with the "t-none" session. Tests for both methods should post with "t-none" and expect exactly "Błąd".

The zamid filter is built by concatenating zmr.ReplaceAmrykany(zamid) into dolaczenie_aso_skrp and dolaczenie_aso_skrp2. I would rather bind the value. Both strings will read "dz.zam_id=@zamid", and the query will run through pb1.SQL_SelectStr_pusta with a SqlParameter for @zamid. That helper has no parameter argument today, so I am adding a params SqlParameter[] to it and forwarding it to Wiersze. Existing callers keep compiling. I pass the parameter even when zamid is empty. The filter text is then not added, so the unused parameter should be harmless, but I want a test with zamid "" to confirm it. That test should also use zamid "2" to return the SERNIK row and "1" to return an empty string.

Further down, the p.rodzaj filter built from rodzajaso is also appended to the two dolaczenie_aso strings. The else branch right next to it puts its fallback "(p.rodzaj='P')" onto SQLText, which shows that SQLText is where alias p lives. The dolaczenie strings probably end up in parts of the query where p means nothing or the condition has no effect. So both rodzajaso branches should append to SQLText, the same as the fallback.

The Grupaaso filter has a similar problem in three listing queries. From the test I add, these are probably the ones behind Wypisz_Kursy, Wypisz_Dzien and Wypisz_trasy_nazwa. They append "p.grupa6 in (...)", but those queries work on dzz rows, and apparently no Produkty alias p is joined there. Adding a join would touch each query's FROM clause and could duplicate rows. A correlated check is more local: select top 1 1 from Produkty as pp, where pp.prod_id=dzz.prod_id and the grupa6 is in the list, compared to 1. It keeps the rows as they are and only filters them. I still need to confirm that dzz is the alias in scope at all three places.

To pin the group filter down, the test registers device 3 in s_wagi with Grupaaso 'Chleby' and sets grupa6 to 'Chleby' for CHLEB and BULKA. It then expects "1#" from Wypisz_Kursy, the test day from Wypisz_Dzien, and "Bez Trasy" for course 2 from Wypisz_trasy_nazwa. Other files also change alongside this one: WykonajDEL gains parameters, and there is a new WykonajIIN_pusta helper. Neither is used in this file.